The block-unit state enum is referred to as `ii` in N5UnitEnemyLeader's state loops, and the project's other units and callers refer to their state enums by similarly unclear names. These should use the readable name `State`, so the state loops read clearly and compile against the renamed enum.

Each state coroutine in N5UnitEnemyLeader (READY_STATE, ALIVE_STATE, DEAD_STATE) spins while m_State equals its own value, comparing against members of `ii`, the enum nested in N5UnitBlock. The enum is being renamed to `State` across the project. N5UnitBomb, N5UnitKnightJail and N5UnitRedirector make the same comparisons. N5EnemyForce and N5UnitCannon reach it as N5UnitBlock.State. The player enum `ko` becomes N5UnitPlayer.State, and the cannon's `jb` becomes STATE. Once the declaration changes, any leftover `ii.` reference stops compiling, so this file has to follow.

The edit is purely a rename of the qualifier on READY, ALIVE and DEAD. The loop bodies, yields and fxControl handling stay as they are. LsState<T> starts the coroutine named after m_State.ToString() plus "_STATE". Because of that, the member names must stay unchanged. Only the enum type name can change, otherwise the coroutine lookup breaks. The real test is that the project compiles and that an enemy leader still moves through READY, ALIVE and DEAD.